The firmware manager's repair mode belongs only to its WPF control today. Updating a platform outside that control, for example from a host without WPF, always runs as a plain update and never repairs components that the archive holds in the same version. The host menu also has no way to switch between update and repair mode. The mode should belong to the firmware manager itself and be switchable from the platform management's menu. Both kinds of update should honour it, and the control, when it exists, should show the current mode.

The provider updates in two ways. The control's UpdateFunctor calls UpdateFirmware with the chosen components and reads the mode from UpdateFirmwareControl.RepairMode, so the view decides whether to repair. The platform path in UpdateFirmware(platform, members) is different. Outside the wizard it builds a single platform entry with a null component list and hard-codes false. That path can never repair, and no menu command can reach the control's mode.

The root cause is where the mode lives. The view cannot own it, because Control is created lazily and is null when PresentationFramework is not loaded, yet the provider still has to update in that case. So I am moving the mode into the provider as a repairMode field, exposed through a RepairMode property. Both the control's update functor and the non-wizard platform path will read that field. The setter pushes the value to the control only if the control already exists, through a new View.SetMode that calls a SetMode method on UpdateFirmwareControl. The alternative is to leave the static on the control and have the coordinator write to it. That would still tie the mode to WPF and leave the platform path ignoring it, so I am not taking it.

Some edge cases need care. If the mode is set before the control is created, the setter skips it. I still need to check whether View.CreateControl applies the provider's current mode at creation, or the control could show update mode while the provider repairs. The wizard branch is unchanged, and whether the wizard should honour the mode still needs a look. The control's own mode switch, if it keeps one, should write back to the provider rather than to its own static, or the two will disagree.

Other files have to change as well. UpdateFirmwareControl needs SetMode, and its static RepairMode is probably retired. The coordinator's CommandManager gains update-mode, repair-mode and browse commands. Those commands look up UpdateFirmwareProvider2, set RepairMode, or pick an archive through SetCurrentArchive. Each mode command is enabled only when it would switch to the mode that is not already set. Tests should pin down several things: setting RepairMode to true makes a non-WPF UpdateFirmware(platform, members) pass repair as true; setting it with no control does not throw; the control's update uses the provider's mode; and the two mode commands enable each other in turn.